The login window's designer code does not build. It sets the font of the user-ID combo through a `TextEdit` sub-object that the combo control probably does not expose. The font of 宋体 at 9pt should stay exactly as it is, and the window should compile alongside the other login-screen fixes.

In the designer setup, `cmb_userId` first sets `Properties.Appearance.Font` to 宋体 9pt and turns on `Options.UseFont`. It then sets the same two values again through `cmb_userId.TextEdit.Properties.Appearance`. That second path is the problem: the combo's type probably offers no `TextEdit` member with those properties, so the form does not build. The rest of the login form is being brought in line with renamed types in the same pass, such as `TradeType.FuturesInner`, `TradeType.StockChinaK` and `AccountState.Disconnection`, along with a new `GlobalFunctions.IsConnectInternet`. This line needs to build too.

I could delete the two statements outright. Instead I am pointing them at `cmb_userId.Properties.Appearance`, which keeps the designer block's shape so it stays easy to compare. Both paths carry the same font and flag, so repeating the assignment changes nothing at runtime. To check it, the form should compile, and the user-ID combo should still draw in 宋体 9pt with no border.